The map event handlers still carry designer-default names such as GMapControl1OnPositionChanged and GMapControl1MouseDoubleClick, even though the control itself is now MainMapControl. Rename the handlers to match the control, so that the handlers and the control they serve are easy to find and read together.

The map control is referred to as MainMapControl throughout, for example in the Focus, FromLocalToLatLng and CanDragMap calls, but its handlers are still named after the old GMapControl1 designer name. This holds for position change, double click, mouse down, move, up and zoom change. Searching for MainMapControl misses its handlers, and the leftover prefix suggests a second control that no longer exists. I am keeping the rename purely mechanical: MainMapControlOnPositionChanged, MainMapControlMouseDoubleClick and so on. The bodies and signatures stay exactly as they are, so behaviour does not change.

The risk is the event wiring. Wherever the handlers are subscribed, probably in the designer file or the form constructor, the references have to be updated at the same time. If they are not, the build fails. If some handler is hooked up by name through reflection, it would silently stop firing, so I still need to check for that. Apart from that, the only check needed is that it builds, and that panning, zooming, dragging markers and double-click removal still react as before.